Gravity (9.81) and the world-space scale factor (6.76) are written out as literal numbers all over the port: in the fish's dive and leap, the eagle's stall and drag figures, the ape's fall timing, turn-rate limits and elsewhere. If either value needs tuning, every copy has to be found and edited by hand, and one missed copy quietly breaks the physics. Each value should be defined once and shared everywhere it is used.

In this file the bridge check multiplies both the body position and the nose point by 6.76 before calling SwingDam.OnBridge. The leap works out vy as the square root of 2·9.81·rise and upTime as vy over 9.81, and StepAir takes 9.81·dt off _v.y each step. The same literals show up across the port: the eagle's StallAt, TrimAt and DragI, the ape's StreetSurfaceHeightAt lookups and fall times, the WorldPos division for cars, the pendulum swing, and the grip-limited turn rates. Nothing enforces that these copies agree. I plan to add two shared constants in the namespace, G for gravity and U for the scale, and point every use at them. A local const per file would leave the duplication in place. The values stay 9.81 and 6.76, so behaviour should not change.

The comments that cite 9.81 and 6.76 still read true, so I will leave them alone. Every file that uses the constants has to see them; where they are declared and how each class reaches them (for example through static using or a shared base) still needs checking. A test should pin down that the leap's vy, upTime and the eagle's StallAt give the same numbers before and after, and that an OnBridge lookup at a known position still returns the same result.